The result screen's `stampATime` field has a name that doesn't say what it does: it records whether the stamp sound has already played. Please rename it so its purpose is obvious. Behaviour must stay the same, with the stamp sound still playing only once.

In `Result`, the update logic plays `Main.SoundNameStamp` once `resultData.arrangementCount` goes above 150 - 30. That check has no upper bound, so a private bool is the only thing that stops the sound from firing on every frame afterwards. The bool is named `stampATime`, which reads oddly and doesn't say "already played". The comment above the check points to it by that name. I'm renaming the field to `stampPlayed` and updating its three uses (the declaration, the guard and the assignment) along with the comment. It's private, so nothing outside the class should reference it. A quick project search is still worthwhile before I settle on that.

I'm not changing the logic. The windowed check for `SoundNameResult` (above 90 - 9.5 and below 90 - 8.5) stays as it is. A test should confirm the stamp sound plays exactly once as the count passes 120 and stays above it.